Dropping one or more packages onto the configuration panel does not open the format-loading dialog it should. Each dropped package needs to open that dialog with its path and file info filled in, one dialog after another. Without this, dropped packages cannot be loaded.

In the drop handler of FrmPanelConfiguracion, each dropped item that reaches the Select branch sets the shared fields sRTM (the full path) and oRTMInfo (the file info object) on FrmPanelInstalador. It then calls FrmPanelInstalador.ShowDialog. The comments say this is meant to open the dialog already holding the dropped package, and to open one dialog per package in turn. The dialog that actually loads a package format is probably FrmCargarFormato, so the handler is pointing at the wrong form. Other callers in the project are being moved to the My.Forms default instances of their real dialogs, so I do the same here: set both fields on My.Forms.FrmCargarFormato, then call its ShowDialog.

I keep the order the comment asks for. Both fields are set before ShowDialog, so the dialog opens with the current package. Because My.Forms reuses one default instance, each later drop overwrites sRTM and oRTMInfo before the next ShowDialog. That works only because the modal call blocks until the dialog closes, so each package is handled in sequence.

I still need to check that FrmCargarFormato exposes sRTM and oRTMInfo as fields it can write to, with compatible types. I also need to check that it reads them on load or activation, not only in its constructor.

A test should drop two packages. It should confirm that FrmCargarFormato opens twice, each time with the matching full path and file info.